The bag panel only shows the first item of the bottom visible row while scrolling; the rest of that row stays blank. The demo scroll view also makes a fresh set of items each time it is re-enabled. Both demo lists should show whole rows and make their items only once.

BagPanel finds the last visible row, endRaw, from the content's anchoredPosition.y plus contentHeight, divided by the row pitch (itemWidth + downOffset). It then sets EndIndex to endRaw * rowCount, clamped to count − 1. The comment says the cap keeps AddShow from asking for an index past the last item, so EndIndex is an inclusive bound. endRaw * rowCount is the first slot of the last row, so every later slot in that row is left out. I will add rowCount − 1 so the bound reaches the last slot of that row. The existing clamp to count − 1 still covers a short final row. I could instead switch to an exclusive bound of (endRaw + 1) * rowCount, but that changes the contract AddShow and the comment rely on. StartIndex and the hide-then-show order stay as they are. An empty list, where count − 1 falls below the lower clamp bound, still needs a look.

VirtualizedScrollView has a related bug. Its OnEnable loop starts from 0 every time, so each re-enable instantiates another full set of items. Starting the loop from itemPool.Count makes items only on the first enable, and the summary comment should say that. A test should check that BagPanel's showPoolItem holds whole rows for a known view height. It should also check that after the scroll view is enabled, disabled and enabled again, contentPanel has exactly totalItemCount children.